The end-game score calculation turns elapsed days into months by dividing by a hard-coded 30. If the game's notion of month length lives elsewhere, the two can drift apart. The elapsed-months argument to the score formula should follow the game's own calendar definition.

Right now the final score builds EndGameScoreFormulaArguments from total assets, the difficulty's scoreModifier, and TimeManager's today.CountDays() integer-divided by the literal 30. The comment says 95 days gives 3, so the intent is whole elapsed months. The literal duplicates a calendar fact that GameDate probably already owns. I want to divide by the GameDate.DAYS_IN_A_MONTH constant instead. That keeps the calendar as the single source of truth. The alternative, a local constant in this class, would still duplicate the value.

Before relying on it, I still need to check that DAYS_IN_A_MONTH is an integer and equals 30. If it is an integer, the division stays integer division and the comment's example stays true. If it is 30, scores are unchanged. A test should pin 95 days to 3 months and month boundaries, such as 30 days to 1 and 29 to 0, so the month argument never becomes fractional.